The settings window code, and a few spots around it, carry a lot of clutter that makes it harder to read and maintain. There are temporary variables that are assigned once and returned straight away, booleans compared against true, needless parentheses and a string.Format call with nothing to format. Elsewhere there are an unused converter, a stray double semicolon and bare tick counts passed to the wait helper. I want this tidied so the code reads plainly, with no change at all to what the user sees or to how the window behaves.

Right now the settings window does simple things in a roundabout way. The program picker declares splitFilePath and then assigns it on the next line. The icon picker copies iconDialog.FileName into a local before setting IconPath.Text. IsChecked stores the cast result in a local only to return it. The admin check compares IsInRole's result with true and then tests isElevated==true. The restore prompt wraps a literal with no placeholders in string.Format, and the screen count sits in redundant parentheses. None of this is wrong, but each case adds a line of noise for the reader.

My approach is to collapse each case into its direct form and not restructure anything. Because the format string has no braces, dropping string.Format leaves the message text exactly the same. Inlining the casts and assignments keeps the evaluation order. IsChecked still casts check.IsChecked to bool as before, so its behavior on a null state is unchanged. I also want to drop the using System.Windows line. Before I do, I need to confirm that the file still resolves MessageBox, MessageBoxButton and RoutedEventArgs. It is probably a duplicate of another import, but the build has to prove that.

The same cleanup applies to the neighbouring files. The version helper can return new Version(...).ToString() directly, and the same parse still throws on a bad ProductVersion. In the main window the ColorConverter local is never used, because the conversion calls the static ConvertFromString. The Primary == true test and the double semicolon in the bottom-left positioning can go as well. waitingFor's end-time calculation fits on one line. Its callers should state their intent in time units rather than raw numbers. 10 * TimeSpan.TicksPerMillisecond equals the old 100000, and TimeSpan.TicksPerSecond equals the old 10000000, so the waits do not change.

A test only needs to confirm that nothing observable moved. The project should build cleanly. The restore prompt should show the same text and act only on Yes. The admin label should still show "(Administrator)" when the app runs elevated. The reload popup should still stay up for about one second. The screen list should still hold one more entry than there are monitors.